Turning a host name or IP literal into an address of the listening socket's family is written out in full in four places: two server methods that start transfers toward a remote host, and the client-side get and put paths of the transfer process. I want that rule to live in one place that the server and the process both use, so it cannot drift between the copies. Behaviour must stay the same: same address chosen, and a host that fails to resolve still throws before anything changes.

Both server methods build the remote endpoint by calling `Dns.GetHostAddresses(Host)` and using `Array.Find` to take the first address whose family matches `myEndpoint.Address.AddressFamily`. The comment above each one says this happens before any process container is made, events are fired or listeners are attached. The transfer process repeats the same expression in its client get and put paths. Nothing is broken. The problem is four copies of a rule that has to stay identical.

I'll make it an internal static method on `TFTPServerProcess`. The process uses it for its own client paths, and the server already builds processes, so it can call the method through the class name. Internal keeps it out of the public surface. A private helper in each class would still leave two copies, so I'm not doing that. I'm keeping the logic exactly as it is, with no fallback to another family. An IP literal resolves to itself. A name with no address of the matching family makes `Array.Find` return null, and the `IPEndPoint` constructor then throws, most likely an `ArgumentNullException`. Fixing that case belongs in its own change.

The call stays as the first statement in each server method, so the existing comment stays accurate. Tests should check three things. A literal of the socket's family gives that exact endpoint. A name resolves to the first address of the right family. When the resolve fails, no transfer event fires and no container is added.